The parameter handling for the LevelControl device family is set up as if it were PumpControl. It passes the PumpControl family and a bin-then-XML loader to its base class, and it builds its firmware zip manager for PumpControl. As a result, firmware and parameter files are looked up for the wrong family. The class also still refers to old register names and to an old localisation label API that the shared libraries are moving away from, so it no longer fits the updated DTMKit and DTMLib. It should identify itself as LevelControl, load its parameters from XML, and build against the current register names and localisation API.

Right now the constructor hands DeviceFamily.PumpControl and ParameterLoaderType.BinThenXml to the base class. It then replaces the base zip file manager with one built by CreateFirmwareZipfileManager, again for DeviceFamily.PumpControl, with isPumpDriveReel false. This class sits in DRASATOR.LevelControlLib.Parameter, so the family is plainly a leftover from copying the code. I'm changing both places to DeviceFamily.LevelControl. I'm keeping the explicit replacement of the zip manager, because the comment gives the reason: isPumpDriveReel has to stay false for this family. I'm also switching the loader to XML, since this family's parameters are probably only available as XML. If I kept the bin-first path it would go looking for binaries that probably don't exist.

The remaining edits follow the library renames seen elsewhere in this work. Other files in the same change already use StandardRegisters.MessageSettings, so AvoidDownloadOfMessageSettingsFunctionChildParameters moves from MESSAGE_SETTINGS to that name. DisablePrintingParametersHmiFunctionLogInDevelop currently fetches DEVICE_IN_OUT, which doesn't match the method's name. It should fetch StandardRegisters.LogInDevelop so that the right parameter gets Printable = false. The empty unit label for the hh:mm parameters changes to Ixmetia.Common.Localization.Label, built with this.Localization and two empty strings. I still need to check that this.Localization is available on this type, probably through the kernel's new LocalizationManager. The null checks on funcParam stay as they are, so if a register is missing from the device description the method still does nothing.

Tests should pin down several things. Constructing the loader should report the LevelControl family and the XML loader type, and the zip manager should be created for LevelControl with isPumpDriveReel false. After setup, the LogInDevelop parameter should be non-printable. The hh:mm parameters should carry an empty unit label. A device description without these registers should not throw.